The digital vehicle speed overlay and the other performance overlays set their text styles to FontStyle.Normal for plain, unstyled text. The font style type now probably uses a different value for "no styling", so these renderers should be brought in line with it. The speed, units, lap time, odometer, gear and similar readouts should keep drawing in the plain face of their chosen font families.

In DigitalVehicleSpeedOverlayRendererBase, four TextStyle objects are built from the font registrar: a fill and a stroke style for the speed value in valueFontFamily, and a fill and a stroke style for the units in unitsFontFamily. Each one sets FontStyle to FontStyle.Normal. The other overlay renderers (odometer, lap time, elapsed time, ambient air temperature, gear and the on-track passenger styles) use the same pattern. The font style type now most likely names its "nothing applied" value None. It may have become a set of combinable flags such as bold and italic, where an empty set reads more naturally as None than as Normal. I still need to check that definition before relying on this.

The fix is to set FontStyle.None in every place that asks for plain text and to leave the other properties alone: family, fill or stroke, stroke width, colour, size and image filters. I prefer the explicit value over dropping the assignment, because I have not confirmed what TextStyle defaults to. I also need to search for every remaining use of Normal across the overlays, including files I have not opened yet, since one missed use would either break the build or pick a different weight. A test should check that the speed and units styles end up with the plain font style and that the fill and stroke pairs match each other.